When a call starts, the AI main-action audio plays whenever the device's own AI run flag is on, even if AI has been switched off in the global AI settings. Turning AI off globally should stop the automatic main-action playback on every device, so the global switch is honoured everywhere.

Right now, after SpeechRecognStart, the code picks a main action from CurrSpeechRegcognActionList. It prefers one that matches the call direction (iscallout for outgoing, iscallin for incoming) and otherwise takes any main action. It then plays that action's audio whenever excuteDeviceInfo.AIRunEnable is true and a main action exists. Nothing here consults AISetStateInfo.AIEnable, so a device whose own flag is still on keeps greeting callers after the operator turns AI off globally.

The smallest fix is to also require AISetStateInfo.AIEnable in that same condition. I could clear AIRunEnable on every device when the global switch flips, but that spreads state changes around and loses each device's own setting. I don't know whether other places that trigger AI playback also skip the global flag, so they still need a look. Speech recognition still starts either way. A test should check that with AIEnable off, no main-action audio plays and MainActionName stays unset, even when AIRunEnable is true and a main action exists.